The Special Black 100 pigment (toner _5Z114P_72764) is registered under the red color group. Anything that groups or filters ingredients by color therefore puts this black pigment among the reds. It should belong to the CoC black color group so it is classified correctly.

In the ingredient declarations, the block headed "SpecialBlack" registers Toners._5Z114P_72764 as an IngredientType.Pigment with ColorGroup.Red and the description "Special Black 100". That is a plain misclassification, probably a copy-paste slip from a neighbouring red entry. The ColorGroup enum already has a CoCBlack member, so the fix is to swap the color group argument to ColorGroup.CoCBlack. I leave the type, availability, ingredient index and numeric parameters as they are. Nearby code sometimes uses a cast such as (ColorGroup)1, but the named member is clearer, so I use the name.

Anything that keyed off this pigment being in Red will now see it under CoCBlack. I still need to check the places that read the color group, such as sorting, UI grouping or color-matching rules, to be sure they handle CoCBlack pigments as expected. A test should look up _5Z114P_72764 and confirm its ColorGroup is CoCBlack and its type is still Pigment.